Trim this test class back to the query behaviour it is meant to cover. One test currently mixes two unrelated checks: how a `TimeScope` splits into seasons, half-years and years, and whether `RuntimeInfo` survives a string round trip and rebuilds the same SQL clause. That makes the query tests depend on internal helper details. The class should keep only the query-result checks.

The tests in this class run queries and assert on the returned `DataMatrix`, as in the employee-ID check just before the end. One test breaks that pattern. It builds a `TimeScope` from 2023-02-15 to 2024-01-31 and asserts exact split counts (five seasons, three half-years, two years) and season bounds. It then builds a `RuntimeInfo` and checks `DeptID`, `DeptIDs`, the `Scope.ID` of 31, and the literal clause text "(dept_id in (1,3)) and (sec_id=2) and (emp_id=102)" after `ToString`/`FromString`. Those assertions tie the suite to the exact formatting and splitting rules of two helper types. Any change to how a clause is spelled would break a query test even when the query results stay correct.

Other tests are being narrowed in the same spirit. The export test keeps only the to-file path instead of looping over both targets. The login test stops calling `LoginManager.login` directly and relies on the HTTP responses. So I drop this test rather than rewrite it. Moving it into a dedicated unit-test class is an option, but it is a separate decision. No new assertions are needed. I do need to check whether the `Info` and `Admin` helpers are still used by the remaining tests, and if `Info` has no other caller, it probably goes too. The remaining tests should still pass unchanged.